The level cap of 100 is typed out by hand as a literal in LUI's experience-bar logic and in many other scripts. Changing the cap means hunting down every copy, and missing one makes the bars and the level-up logic disagree. The cap should be defined once and shared everywhere.

In LUI the experience animation hardcodes 100 in three places. It checks `level < 100` before setting the slider's range from needExp. It checks `(level + 1) >= 100` when a level-up fills the bar, which pins the slider at 10 of 10. And it checks `current >= 100` after the UI update event fires. The same number also appears in DinoData's LevelUp and ExpUp clamps, in GameResultAnimation, GameResultUI, GachaUI, GachaItem, DinoCard, MInfoView and LevelUpCenter. The bar display and the actual stat clamp only agree because someone typed the same literal in each of them.

I'll replace each of these with a shared GameConst.MAX_LEVEL and keep the comparison operators exactly as they are. The `level + 1` look-ahead must still trip at the cap, so behaviour at the boundary doesn't change. The 10/10 "full bar" values are display filler and not the level cap, so I'll leave them alone. Since I'm touching those files anyway, the other files get their own constants for the coin price and the duplicate-reward EXP amounts. I'll also grep for any leftover literal 100 used as a level. A test should check that reaching MAX_LEVEL shows a full bar and clamps exp to 0.